In the scheduling grid, the item column for group project rows and for service request rows shows the work order number. It should show the group project's key and the service request number, so planners can tell which project or request each scheduled item belongs to.

When the scheduling data rows are built, the group project branch fills gcGPItemCode from GroupProject.ProjectDescription. The service request branch fills gcSRItemCode from the asset type description. Both branches then set their item column, gcGPItem and gcSRItem, from itm.WorkOrder.WorkOrderNumber. That looks like a copy of the work order branch. It leaves the item identifier pointing at the work order and not at the entity the row stands for. The fix is to read GroupProject.GroupProjectKey for gcGPItem and ServiceRequestNumber.ServiceRequestNumber for gcSRItem, each with ToString, as before. The description and schedule columns stay as they are.

One edge case: the earlier code for the item code dereferences GroupProject and ServiceRequestNumber.Asset, so those are probably non-null on these paths. I still need to check that GroupProject and ServiceRequestNumber are populated for every item that reaches these branches. A test should build one group project item and one service request item with known keys. It should then assert that gcGPItem and gcSRItem hold those keys rather than the work order number.